The side lines of an opening (top, bottom, left, right) are not all in one plane. When the opening's profile gives exactly one straight line for a side, we return that line where the profile has it. When it doesn't, we return the side of the extents box, which sits in the plane of the opening's location point. So the result depends on the profile, and a side can land off that plane at a different depth through the wall. Anything built from these lines, such as dimensions around a door in an assembly's front view, then gets mixed geometry. All four sides should always lie in the location point's plane and still follow the profile's line where one exists.

GetTopLine, GetBottomLine, GetLeftLine and GetRightLine each compute the extents, build the two box corners for their side with PointAt(fv, u, v), and pass those corners to GetSide along with the profile's curves for that side. If there is exactly one curve and it is a Line, GetSide returns that line, reversed if needed so it runs along runDirection. Otherwise it returns a line from the box start to the box end. The box corners come from PointAt, which by intent places points in the plane of the location point. The profile line is returned with its own 3D coordinates unchanged.

That gap is the whole bug. The profile's curves probably come from the opening's geometry on some face of the host, not from the location point's plane, so they can be offset along the wall normal. Callers get a line in one plane for a side the profile describes and a line in another plane for a side it doesn't. Code that measures or dimensions against several sides, or mixes them with box-based geometry, then works on points that are not coplanar.

The fix I want keeps the profile's shape within the frame plane and drops its depth. For each endpoint I take its coordinate along fv.LeftToRight and along fv.BottomToTop by dot product, then rebuild the point with PointAt(fv, u, v). That is the same route the box corners take, so both branches land in the same plane by construction. This assumes PointAt reads u and v on the same basis GetExtents uses, which is probably dot products of model points with those two axes. I will check that before relying on it. I prefer this to translating the profile line along the wall normal by some offset, because that would need its own idea of the plane and could drift from PointAt. GetSide needs fv for this, so it gains that parameter and all four callers pass it through.

Orientation has to be decided after the projection. I compare (p1 − p0) with runDirection and build the line from p0 to p1 or from p1 to p0. The projected line is always newly created, even when no reversal is needed. Since runDirection lies in the frame plane, dropping the normal part does not change the sign of that dot product, but checking on the projected points keeps the logic honest.

The edge case I see is a profile line that runs mostly along the wall normal. Its projection could collapse to a point or become too short, and then LineUtils.NewLineBound may fail. A side line of an opening should run along the frame plane, so this should not happen in practice. Still, I will note it and check whether NewLineBound guards short lines. The fallback branch does not change, and neither do the single-Line condition or the extents computation.

A test should frame a wall with a door, take the four side lines, and assert that every endpoint lies in the same plane as the box corners built by PointAt, that is, at the same depth along the wall normal. It should also assert that top and bottom run along LeftToRight and left and right run along BottomToTop. An end-to-end check through the assembly front view with a door would catch dimension rows that break when sides come out non-coplanar.